Two flight-input problems. After the mouse is pushed far past full stick deflection, moving it back by one full deflection should centre the stick, but the jet keeps banking. The touch dynamic stick reports pitch input yet should also actually raise the jet's nose.

In the mouse-flight path, the virtual stick probably accumulates raw mouse travel without clamping it to full deflection. Pushing the mouse 3 units right stores an offset well beyond the limit. Moving it back by 1 leaves it still saturated, so roll continues. The stick position should be clamped as it accumulates, so that travel back is measured from the edge. I'd rather clamp the stored offset than only clamp the output, because clamping only the output keeps the hidden overshoot. The test will overshoot with "mouse 3 0", reverse with "mouse -1 0", record jet.right, run 0.3 s, and assert the angle moves less than 1°.

For touch, the existing test already shows that PitchInput exceeds 0.4 and RollInput is below -0.4 with the dynamic stick held. The dynamic stick's pitch probably doesn't reach the flight system the way the fixed stick does, so the values sit in the input object and are never applied. I'll check how the dynamic stick's values are passed on to flight control. The test will assert that the player's transform.forward.y rises above 0.1, so it checks the effect on the aircraft and not only the input fields.